Clicking the empty part of the news scrollbar track should page toward where I clicked: down when I click below the thumb, up when I click above it. Today the direction is wrong, because it ignores where the click landed.

The "news-track" hit calls ScrollNews with +260 or −260 depending on whether newsScroll is less than newsThumbY − area.Y. That compares the current scroll offset with the thumb's own position, and both describe the same scroll state. The click position plays no part, so the direction does not follow the click. The click action runs with no coordinates, and MouseDown only stores the press y in dragStartY when the press lands on "news-thumb".

I'll set dragStartY on every press, with a comment saying it also gives the track click its direction. Then the track action can compare dragStartY with newsThumbY: greater pages down by 260, otherwise up. Comparing only against the thumb's top is enough because the thumb is added after the track and wins where they overlap, so a track click lands either above the thumb or below its bottom. The drag still works as before, because draggingThumb and dragStartScroll are still only set for the thumb. A test should click 4 px below the thumb's bottom and check that newsScroll grows. Then it should click 4 px above the thumb, after a repaint, and check that newsScroll returns to 0, which probably relies on ScrollNews clamping at the top.